The test for a held saw hitting a mystery pop is too weak. It forces the saw on directly and accepts the scope, the spikes, or both. Both can appear together when they should not. The test should reach the saw through real play and check that exactly one extra power-up is granted.

Right now the test switches `body.saw` on by hand and skips how the saw is actually earned. It then asserts `Shown("ScopeAttachment") || powerupSpikes`, which passes even when both appear. That case is a real bug in `Powerup`. The held checks are read live, so when the saw branch grants the scope, the scope branch runs in the same call and can grant more. `Powerup` is now being changed to capture `sawHeld`, `scopeHeld` and `spikesHeld` once. The test should be the thing that pins this down.

I'll start from a seeded launch so the random rolls repeat. The first mystery hit, with nothing held, should give the saw and nothing else, so I assert the saw shows and neither scope nor spikes does. After waiting for another mystery balloon, I hit it with the saw held. `Random.Range(1, 3)` should then give either scope or spikes, so I assert the saw remains and use `NotEqual` on the two to require exactly one. If the seed's outcomes shift, the first assertion is probably where it shows.